Two things in the character behaviour script misbehave. First, clicking a programmer or client when no character is selected yet throws a null reference error, and nothing gets selected. With nothing selected, clicking in a group should select that group's first member: Programador1 or Cliente1. Second, the random wait between mood checks is meant to be 3 to 7.5 seconds when the character is angry ("Bravo") and 19 to 26.5 seconds when calm. In practice the waits come out shorter and uneven. Each wait should use one random limit for its whole length.

The click handler looks at the current selection, pOld, to decide who comes next. Programmers cycle 1→2→3→4→1, and clients toggle between Cliente1 and Cliente2. Each condition calls pOld.CompareTag directly. When nothing is selected, pOld is null, so the first comparison throws. The comment and the final else branch already say that a selection outside the group jumps to the first member. "Nothing selected" should follow the same rule, so I want null to fall through to that else. I'll put an explicit pOld != null before each CompareTag in both groups rather than returning early, because the fallthrough already does the right thing. I'm writing the check as != null instead of using ?., since Unity objects overload equality and ?. would probably skip that. I'll also update the comment so it mentions the empty selection.

The timer has a different cause. Every frame the code redraws limiteTempo from the range that matches the current "Bravo" state, then compares tempo against it. The wait therefore ends the first frame tempo passes any fresh draw. That pushes the result toward the low end of the range, so it is not a uniform pick. The fix is to draw once when a wait begins and keep that value until it fires. I'll use limiteTempo == 0 as a "not drawn yet" marker: draw only when it is zero, and set it back to zero next to the existing tempo = 0 reset. Both ranges start well above zero, so a real draw can never look like the marker. A separate boolean flag would also work, but it adds state for no gain. One consequence is that the range now depends on the "Bravo" state when the wait starts. If the mood changes mid-wait, the current limit stays. That fits "one limit per wait". I still need to check that limiteTempo starts at zero when the character is created, so the first wait draws properly.

For tests, the key case is the empty selection. Clear the selection, click Programador3, and expect Programador1. Clear it again, click Cliente2, and expect Cliente1. The existing cycling assertions should still pass unchanged.

Pinning down the timer in a test is harder because it is random. A useful check is that once a wait starts, the limit doesn't change across frames until tempo reaches it. The test should also confirm that the limit goes back to zero after it fires.